The story reader's page-building loop and a few nearby helpers use throwaway local names such as o1, o2, pd, aC, val and s. Anyone reading the code has to trace each assignment to work out what the variable holds. One example is aC, which is the zero-based position that becomes a page's PageNumber. Another is val, which in one place is a character index and in another is an "is the popup open" flag. Please rename these locals so each one says what it holds, and keep behaviour exactly the same. This is a readability cleanup ahead of further work on this class.

Right now the page-building loop reads the story XML's "story/page" nodes. For each node it loads a layout prefab from "Prefabs/StoryPageLayouts/" plus the layout type and keeps it in o1. It instantiates that into o2 and parents it under storyPagesHolder. It takes the StoryPage component and sets its PageNumber from a counter called aC. It then fills a StoryPageData called pd and hands that to both _storyPagesData and the page. The names carry no meaning. aC matters most, because the comment above it stresses that PageNumber is the document position counted from 0, not the XML "number" attribute. A reader can easily confuse the two when the counter is only called aC.

Other spots have the same problem. In the chapter-number logic, val holds the result of storyID.IndexOf("_"), which is then used to take the numeric suffix. PopupIsOpen takes a bool also named val and passes its negation to ButtonsEnabled and to _uiControls.ButtonsEnabled. Having val mean an index in one method and a flag in another is exactly the sort of thing that slows review. The cleanup loop casts each _storyPages entry to a StoryPage called s before destroying its gameObject.

I am going to rename these in place. o1 becomes layoutPrefab and o2 becomes layoutObj. pd becomes storyPageData and aC becomes storyPageCount. In the chapter logic, val becomes underscoreIndex. In PopupIsOpen, val becomes isOpen, and in the cleanup loop s becomes page. I considered pulling the per-page body into a helper, or turning the foreach into an indexed for loop so the counter disappears. Both change the structure, and the index would then come from a different source than the XmlNodeList enumeration. A pure rename keeps every expression the same and is trivial to review. storyPageCount describes the counter well enough: it equals the number of pages handled so far when it is assigned, so it matches the zero-based position.

A few edge cases need a check. The new names must not clash with anything already in scope. storyPageObject is a separate variable that already exists, and storyPageData is close to it but distinct. The renamed names also have to avoid clashing with class members, and in particular must not hide any field called storyPageData, layoutObj or page. That needs a quick check against the class members. The PopupIsOpen parameter name is visible to callers only if someone uses named arguments. The method is private, so any such caller would be inside this class, and a search there settles it. Everything else is a local declared inside the methods it lives in.

Nothing else should need to change. The Int32.Parse on the substring after the underscore still throws on an ID with no numeric suffix, as the comment already says. The Page0 logo and gradient handling uses dwLogoTrans and gradientTrans, and I am leaving those alone. Where that block refers to the page position, it probably uses the counter or the page object. Any use of aC there has to move to storyPageCount too, or the code will not compile. The compiler will catch any use I miss.

For testing, the behaviour to pin down is unchanged output. With a story XML of several pages whose "number" attributes are not sequential, each StoryPage's PageNumber should come out as 0, 1, 2 in document order. Each page's data PageNum should keep the XML value. Only the first Page0 layout should keep its logo and gradient. Opening and closing a popup should still disable and then re-enable the buttons. Tearing down should still destroy every page and leave _storyPages empty.